Several job tests each repeat the same inline steps to simulate the same user logging in on another phone while this phone's post-login sync is still running. The copies can drift apart, so the scenario should be written once and used the same way everywhere.

In the agent coaching test, as in the carousel and income statement tests, there is a hand-written block for this step. It polls App.SERVICE_IS_RUNNING every 50 ms for up to 20 seconds and asserts that it is true. Then, under Server.State.Lock, it calls Server.State.IssueToken("1001") so that the server now holds a newer token for that user. Two of the copies carry an explanatory comment and this one does not, and they differ in small ways, such as System.DateTime versus DateTime.

I am putting the logic in a protected helper, LogInOnAnotherPhoneDuringTheSync(userId), on the shared test base, with the comment moved into its doc summary. The helper takes the user id instead of hard-coding "1001", so other users can be tested later. Each call site then becomes one line. The wait, the assertion and the lock stay exactly as they are, so every test keeps its current timing and its check that the sync is actually running before the token changes. Nothing else in these tests changes, and the assertions that follow still pin down the expected outcome.